The SSH and SFTP code depends on several namespaces with random-looking names, such as riMxDoY0hBbin2BnvbOb, F693NRY1eHMUKTtLrJhH, OzxMISoOEqMR7sYFwMKw and dN3naoYZTktU7Fr7clIw. The wire-format helpers (the big-endian integer writer and the SSH data builder) live under two of them. These names say nothing about their contents, which makes the code hard to read, search and maintain. The namespaces should have descriptive names. Behaviour and wire output must not change.

In this SSH2 packet file, three call sites reach the big-endian helpers through the namespace riMxDoY0hBbin2BnvbOb. The packet sender writes the packet length into the first four bytes. The receiver reads packetLength from the decrypted first block and then checks it against 5, MaxPacket and the receive block size. ComputeMac writes the sequence number as four big-endian bytes before hashing. The helper file declares the SSH data builder in F693NRY1eHMUKTtLrJhH and BigEndianWriter in riMxDoY0hBbin2BnvbOb. Neither name is meaningful. I want both merged into one namespace called SshWire, since both deal with RFC 4251 wire encoding. Splitting them into two readable namespaces would add nothing.

I am keeping the fully qualified form SshWire.BigEndianWriter at these sites instead of adding a using directive, so each line changes in only one place. This is a pure rename: arguments, offsets and the bounds checks stay as they are. Every consumer has to move together. That includes the SFTP receiver, the data message writer, the status message builder, and the many message files that import F693NRY1eHMUKTtLrJhH. I am also renaming OzxMISoOEqMR7sYFwMKw and dN3naoYZTktU7Fr7clIw to SftpPlumbing, and where a file imported both I drop the duplicate using. I still need to check that BigEndianWriter stays internal and that no other class named BigEndianWriter or SshWire collides. A test should confirm that packet lengths, sequence-number MACs and SFTP message bytes are unchanged from before the rename.